The local variable that holds the drawn chance row's name in the arms tier/rarity lookup is called `isValid`. The name suggests a boolean, but it actually holds the "tier/rarity" key string. Rename it so the draw loop reads clearly, with no change in behaviour.

Right now the code draws random entries from `_masterArmsChanceList` in a do/while loop. Each time it stores `chanceItem.ComponentName` in a string named `isValid`. The loop stops once that string equals `ItemTier + "/" + ItemRarity`. A name like `isValid` reads as a flag, so someone scanning the loop condition could take it for a validity check instead of a key comparison. I'll rename it to `tierRarityKey`, which says what the value is: the composite key matched against the requested tier and rarity.

This is a rename only. The loop structure, the comparison, and the use of `chanceItem.BaseEnhancement` afterwards all stay as they are. That includes the existing caveat in the comment that every tier/rarity pair needs a row in the chance file or the loop never ends. The variable is local, so nothing else needs to change. No new test is needed beyond confirming that the selection behaves as before.